Renaming an area in the plant document window does not show up in the tree: the area's node keeps its old label. The edit also does not mark the plant as modified. As a result, nothing prompts the user to save, and the change can be lost when the document is closed. The tree should show the new name at once, in the form "A01: Garage". Any edit should flag the plant as modified. Edits such as renaming an area or adding a line to an area should survive saving and reopening the file. A freshly opened file should not count as modified.

When an area's name changes, frmDocument walks trvwCentrale.Nodes looking for a node whose name starts with "A" and whose last two characters match the area number. It then sets that node's text to the area title. Only the top level of the tree is searched, though. The area nodes probably sit under the plant's root node, so the loop never finds them and the label stays stale. The fix is to iterate trvwCentrale.Nodes(0).Nodes, the root's direct children. A full recursive walk is not needed, because the match only looks at the first letter and the last two characters. Line-area nodes such as "LA02" start with "L", so they are still skipped.

The missing modified flag is a separate cause. In CCentrale, AzzeraCRC records that the section at a CRC offset has changed, but only while mEditEnabled is true, and it never touches mModificato. Every edit seems to pass through this method, so I set mModificato there, inside the same mEditEnabled condition. That covers all edit paths at once and spares me from adding the flag to each control handler. Keeping it inside the guard matters: loading a file should not leave the plant marked modified, provided editing is disabled during load. That still needs a look.

The existing area-rename test gains two checks: the node text reads "A01: Garage", and Modificato is true. It then clears Modificato before closing, so closing does not stop on a save prompt. A new test renames A02 to "Cantina" and adds an element under LA02 through mnuAddElement(0). It saves to a temporary .dat file and asserts Modificato is false afterwards. Then it closes, reopens through mnuApri, and checks the area name, that the new line belongs to area 2, and that the reopened plant is unmodified.

Driving the Open and Save dialogs needs a helper. It uses Dialogs.WhenShown to type the path into the plain editable ComboBox of the common dialog, then clicks the Save or Open button. The temporary file is deleted before saving and again in a Finally block, and the document is closed there too.